The cargo ship challenge ignores where the player's ship actually is. It always behaves as if the player sits in the middle lane, so it never truly flees the player's lane or reacts when the player follows it. When it leaves, it also drifts to a wrong depth instead of staying at its lanes' depth. It should track the player's real lane and exit at the correct depth.

The loop that decides whether the cargo ship runs hard-codes playerActiveLane to 1. Because of that, the comparison against lastPlayerActiveLane and the choice of newLane never see the player switch lanes. I'll work out the player's lane each tick instead. It is the index in playerLanes whose localPosition.y is nearest to playerControl.transform.localPosition.y. I start from index 0 and keep the closer one on a strict less-than, so ties go to the lower index. Taking the nearest lane avoids any need for exact equality while the player is moving between lanes.

The exit code builds deactivationPosition with the lane's x in the z slot. For side 2 it also reads x from enemyLanes[0] where it should read from enemyLanes[2]. The fix is to use the same lane's localPosition.z for both sides. A test should put the player in the top lane and let the cargo ship move. Then it moves the player into the cargo ship's new lane, expects the ship's y to change again, and finally checks that its z stays at the lanes' depth as it leaves.